Under Mono the program can die some time after a settings dialog has been closed: default settings, add agent, or editing an agent by double-click. A dialog that is left undisposed gets disposed later on the finalizer thread. That lays out a form whose font is already freed and ends the program. Every settings dialog should be cleaned up when its handler finishes, and the program should keep running after a garbage collection.

The handlers tsmiDefaultSettings_Click, tsmiAddAgent_Click and lbxAgents_DoubleClick open their settings dialogs modally. Going by issue 20, they do not dispose them once the dialog closes. The forms are then left to the garbage collector, and Mono's finalizer thread disposes them at some arbitrary later moment, when the font they use may already be gone. The fix is to have each handler dispose its own dialog deterministically, probably with a using block around ShowDialog, so finalization never touches a live form. Hunting for the font lifetime instead would only treat the symptom. I still need to check whether any handler reads values from the dialog after it closes, so that those reads happen before disposal. Both the OK and the Cancel paths need covering.

The test drives all three dialogs, answers with cmdOK or cmdCancel, and collects the forms it was shown. It asserts that every one reports IsDisposed. It then clears its references and forces GC.Collect with WaitForPendingFinalizers. After that, lnkRefreshValues_LinkClicked must still produce a settled answer, which shows the program survived the collection.